The custom-part export test only puts points into a part, so nothing checks what happens when a part also holds a plate. A plate should go into the AxisVM part as a domain item, next to the point items. I want that test extended so a mixed part (points plus a plate) is covered, and so a regression in how item types or domain ids are sent would be caught.

Right now the test wires only `points` into the `GH_CustomPart`, asserts that `axItems` has a single entry, and checks that the folder's part in the AxisVM model contains item ids 1 and 2. It never looks at `ItemType`, so a plate sent with the wrong type, or with a node id in place of its domain id, would pass. I'll build a plate with the existing `Plate(doc, sender)` helper and wire it into the same input (index 1) as the points. The part should then report two `axItems`. The expected model contents become `epitpoint` 1, `epitpoint` 2, and `epitdomain` with the id read from the plate's `AxisDomain.axisid_domain`. I'll compare (ItemType, Id) pairs rather than bare ids so that the types are pinned too.

Ordering matters. The plate helper probably feeds the sender, so solving it can push things to the model. I'll call `doc.Solve` until the plate has output before wiring the folder into the sender. That way only the explicit `doc.Send` creates the folder, and the existing root-folder assertions (the "\tLevel 1" name, a part count of 1) stay valid. I'll take the domain id from the plate's solved value instead of hard-coding it, because the numbering depends on how the plate is sent.